Comments across the code point at tracker issues and spec section numbers, such as "(issue #135)", "Issue #91", "(issue #135,2)" and bracketed tags like "[1.3.49]". They mean nothing to a reader who has the code but not the tracker or the spec. Some of them even tell a story about past bugs instead of stating what the code does. The comments should stand on their own, with the references gone and any history recast as a plain statement of the rule. That keeps the documentation readable and stops it from going stale when tickets move or close.

In this file several comments lean on outside references. The NetNotice/NetEnd block ends with "(issue #135)", and so does the auto-host/auto-join comment in startup. The same tag sits in the summaries of MakeNetConfig and PlayerName. BackToLobby says "(issue #135,2)", a sub-point of a ticket, and the DebugPress summary says "(issue #133)". The comment on _viewWidth/_viewHeight is the worst one: it says "Issue #91 ran the sim from nine hand-written bounds copies instead", which is history and not a description. The summary of the ground-measuring method also ends with "(issue #91)".

The problem is not that the comments are wrong. The trouble is that each reference sends the reader somewhere else to get the meaning. Most of these sentences already say what they need to, and the parenthetical adds nothing a maintainer can act on. So for most of them I simply remove the tag and keep the rest of the wording as it is. Keeping the sentence and dropping the pointer is less risky than rewriting it, and it keeps the diffs small and easy to review.

The Issue #91 sentence needs real rewording, because its whole point is the past. I'll turn it into the rule it implies. Deriving the bounds from nine hand-written copies would leave the hero free to walk past where the player can see him, and that is why the sim is sized from one measured fact. The meaning stays the same, but it reads as design rationale instead of a changelog. I thought about deleting the sentence, but the warning against duplicated bounds is worth keeping. For BackToLobby, "A finished run has no way back on its own" already carries the meaning once the ticket tag is gone.

The same cleanup has to happen in the sim files. There the French comments carry spec section tags like [1.3.5], [1.3.49], [1.3.86] and ranges like [1.3.45-49]. They appear on PlayerState, Hit and its factories, Member, and the World arrays for terrain, crates, affixes, shots, foxes and hazards. I'll remove those tags the same way and leave the French text alone. One detail: in a banner like "==== CAISSES [1.3.49] ====", I'll drop only the tag and leave the run of equals signs as it is.

Nothing here changes behaviour. Every edit is inside a comment or an XML doc summary, so a build and the existing test suite should pass unchanged. The useful check afterwards is a search across the project for "issue #" and for bracketed version-like tags of the form [1.3. to confirm none are left. I also need to make sure the XML doc tags still close properly, because DebugPress's summary, which holds a paramref, spans two lines.